The toast calls in the save/load phase pass their optional colour as `default(Color?)`. This is noisy and reads like generated code. Along with similar cleanup elsewhere, these calls should read naturally and stay easy to maintain, with no change to what the player sees.

In the save/load phase, `Root.SendToast` is called three times: once after a successful save, once when saving fails, and once after a game loads. Each call passes `default(Color?)` as the colour argument. That expression evaluates to a null nullable Color. It is correct, but it hides the intent and does not match hand-written code. The same kind of noise shows up elsewhere: a one-use local `bool loading` is passed to `SaveLoadPhase`, and temporaries like `alphaInt2` are used only once. I'm cleaning those up alongside this.

Writing plain `null` says "no custom colour" directly and produces the same value. The one risk is overload resolution. If `SendToast` has another overload where a literal `null` in that position could match a different reference type, the call would become ambiguous or bind to the wrong overload. I probably should check its signatures before relying on this. A test only needs to confirm that the toast text, duration and icon are unchanged and that it still gets the default colour.